Several helper collections for project role authorization objects use the factory's default settings instead of being marked as parentless internal collections. These are the one-off collection built on a cache miss, the filtered view, and the collection filled by a bulk load. Sibling object types already mark theirs that way. These should match, so that temporary collections are not handled like ordinary user-facing ones.

Right now the cache-miss lookup by id, CreateFilteredView and LoadToCollection all call CreateProjectRoleAuthorizationObjects with no arguments. Whatever the factory defaults to therefore decides how these throwaway collections behave. The comparable code for ModelingModelRoles, ApplicationBookingTypes, DashboardWidgets and several others already asks its factory for a null parent and a true second flag. Some of those calls pass the flag by name, and the name differs between files: readOnly, noCache, isTopLevelCollection, isInternalCreation. So I doubt the parameter has one stable name. I'll pass null and true by position everywhere, which doesn't depend on the name and matches what the other types are moving to. I still need to check that the factory's default for that flag is really false, or this changes nothing.

The surrounding logic stays as it is. The lookup still initialises the temporary collection with just the id, and the filtered view is still initialised from Collection. A test should confirm that all three paths ask the factory for a parentless collection with the flag set. It should also confirm that a lookup by id still returns the single member and that the filtered view still reflects the source collection and its filter.